There is no test today showing that the Hazelnut display agent finishes assembling its data set for a device running older firmware. Below firmware 3.67 such a device has no limit monitors or multiplexers to read. That gap matters: if the agent waited on those readings, the display would never get complete data for these devices. A regression test is wanted to pin this case down.

The test file already starts simulated devices with a given firmware string, for example "F02.05" in the error-diagnosis tests. It registers them through addToCentral and drives work with pump until a condition holds or a bound is reached. What it never checks is HazelnutDisplayAgent's CompleteDataAvailable for a device below firmware 3.67. For such a device the agent has to skip limit-monitor and multiplexer readings rather than wait for them. Whether it does that today still needs a look in the agent itself.

I will add a fact that starts a device on "F02.05", wraps its HazelnutDeviceMonitor in a display agent, and asserts that pump reports CompleteDataAvailable within its 400 bound. The monitor is disposed afterwards, and a finally block stops the device so a failing assertion does not leave the simulator running. No production code changes here. If the test fails, the fix belongs in the agent.